The host looks up a page's XAML by reading every embedded .xaml resource in the page's assembly and matching on x:Class. This duplicates logic and can miss XAML that is not stored as a plain resource, for example because it was compiled. The host should find a page's XAML the same way Xamarin.Forms does, so that the check for commands disabled in XAML stays reliable.

Today DisabledInXaml enumerates the manifest resource names of Page's assembly that end in ".xaml", reads each one fully with a StreamReader, and takes the first text containing x:Class="…" for the page's full type name. That scans and reads the .xaml resources up to the first match on each call, and the readers are never disposed. It also depends on the exact quoting of x:Class and on the XAML being embedded in the page's own assembly. It cannot see anything that Xamarin.Forms resolves through its own lookup.

I want to use the framework's lookup instead, through Xamarin.Forms.Xaml.Extensions.FindXaml given Page.GetType(). That function probably lives in another file that is changed alongside this one, and its name and visibility still need checking. With it, the System.IO import is no longer needed. The null check on xaml stays, so a page with no XAML still counts as not disabled. A test should pin down that a button whose Command binding matches and whose IsEnabled flag is false is detected, and that a page without XAML returns false.